The project file list is pulling its display state from the wrong places. Whether a document row shows its description follows the offline-mode setting instead of the user's "show description in list" preference. Storage figures are device-wide instead of per project. Every row starts in CSV selection mode. The document-text sync header is computed locally rather than taken from the sheet text service that owns the download. Falling back to the project root for a deleted favorite should clearly browse the plain root. Loading a folder should refresh selection state without rebuilding the whole files context.

Today, after a folder's items load, the browse service calls UpdateContextInfoForFiles. That method builds a fresh files Context from the current project, folder and favorite. It computes Backs from the folder stack, derives an offline flag from UserOptedForOnlineMode, and pushes the result through SetContext. The same call sits in the context-type switch for files and for favorites with an id, and offline items have a parallel method that reloads the project's labels. When document view models are built, storage comes from _fileStorageService.GetStorageInfo on a background task. The flag passed on as displayDescription comes from UserOptedForOfflineModeViaSetting, which is the wrong input for that argument, and every item is created with SelectionMode.Csv. The sync status header is derived from _context.current.IsDownloadingContent and mapped to string keys by hand.

The root problem is that this partial class duplicates state other services already own. The sheet text service tracks document text sync status. The project service can report storage per project. The account service knows the description preference. Rather than patching each local computation, I route these through their owners. I read one value with Take(1) from _sheetTextService.SyncStatus and from _accountService.GetAndObserveDisplayDescriptionInList, and I call _projectService.GetStorageInfo(projectId). I drop the forced CSV selection mode so DocumentItemViewModel.Create uses its default. After a load, and in the files and favorites branches of the switch, I call ToggleMultiSelection instead of rebuilding the context. Offline items get ToggleOfflineMultiSelection in place of the label reload.

One risk is the awaits on Take(1). If either observable does not replay a current value, the item-list build or the status header would wait indefinitely, so I need to confirm both emit on subscription. The local that holds the description preference is still called offline, which is misleading, so I should rename it. Removing UpdateContextInfoForFiles also drops the Backs count and the offline hint, selection-mode and offline-mode fields it set on the Context. I still need to check that ToggleMultiSelection or the view supplies these, or that the view's -1 autocorrect covers Backs.

Other pieces move with this. CreateContext now takes folder and favorite explicitly, so the missing-favorite fallback passes null for both to land on the project root. The keyword-search check no longer consults the input filter. Search delegates to _searchService.SearchFolderTreeForDocuments and forwards exceptions into the completion source so the awaiting caller sees them. The core service gains SyncFolder and SyncFavorite, which sync the owning project only when executeSync is true.

Tests should pin down four behaviours. Rows show descriptions exactly when the account preference is on, independent of offline mode. Storage info is requested for the browsed project's id. The sync header reflects whatever the sheet text service emits. Browsing a deleted favorite lands on the project root with no folder or favorite set. A search whose service call throws should surface the exception instead of hanging.